Posting a draft as a document through the Service Layer fails when the draft draws more than one down payment, especially when those entries carry different fields. Each drawn down payment should be cleaned up on its own terms, so that drafts drawing several down payments post correctly with the full drawn amount.

Inside the loop over dpmsToDraw, the code builds itemProperties for the current item by going through every JObject child of dpmsToDraw and collecting all of their property names. It then removes each name not in keepProperties through item[p].Parent.Remove(). When one entry has a property that another lacks, item[p] is null for that item and the call throws. Even when all entries match, names repeat once per entry, so the second Remove on the same name probably fails too. That is why a single down payment works and several do not.

The fix is to collect names only from item.Children<JProperty>(). That way every name exists on the item, and each appears only once. Building the list before removing anything avoids changing the collection while enumerating it. I'll also update the comment. The test should create two down payments of 50 and 30, draw both from one draft, and check that the invoice posts, that INV9 DrawnSum totals 80, and that the draft is gone.